Two problems with the in-game clock and level3. On ordinary levels the minutes field keeps counting past 59 once a run passes an hour, so at one hour and five seconds the label does not read 1:00:05. In level3, reaching the end of its ten-minute countdown should bring up the volcano eruption dialog. From there the player can either retry the level or leave for the main menu. Both behaviours need to work and stay covered by tests so they do not regress.

In the timer, ordinary levels compute hours as guiTime / 3600 but minutes as plain guiTime / 60. Past an hour, the minutes therefore include the hours already counted, and 3605 seconds gives 60 minutes instead of 0. Taking minutes modulo 60 fixes this, the same way seconds already use guiTime % 60. The existing clock test only goes to 75 seconds and cannot catch it. I'll extend that test with a further wait of 3530 to reach 3605 seconds, then check for "1:00:05" alongside the existing "0:01:15".

For level3, the timer signals the end of its countdown through an eruption field on script2. As far as I can tell, GUIscript2 never acts on that field, so the eruption dialog probably never appears. I'll have GUIscript2 set exitToMMvolcano when it sees the field, then clear it straight away. The signal is one-shot. If I left it set, the dialog would be forced open again every frame after the player retries or escapes. I'm placing the check as another branch of the existing else-if chain next to SoundsMute. That branch only runs when the earlier conditions don't, which I still need to confirm is fine while paused or muted.

Reaching level3 needs levels 1 to 4 finished in a prefs file. The warning test already does that inline, so I'll move it into a shared helper that returns the prefs path, and use it in both tests. The new test enters LEVEL 5, closes the warning, starts, and waits 600 seconds. It should then find both dialog buttons, menu2Style and buttonStajl. Clicking buttonStajl should reload level3 at timeScale 1 with volume 1, joysticks off and the "VOLCANO ERUPTION" warning up again. A second run that presses escape at the dialog should land on the menu.